Ammo refill timing is computed from local clock time, so when a player changes time zone or daylight saving starts or ends, the stored ammo timestamps suddenly look hours older or newer. Weapons can then refill too early or stall for hours. Refill intervals should count real elapsed time and stay unaffected by time zone or daylight-saving changes.

Right now RefillAmmo, RefillAllWeaponsAmmo and the max-ammo-time calculation each build timeNow from DateTime.Now minus 1970-01-01. That gives "Unix" seconds shifted by the local offset. The existing comment in RefillAmmo already admits that a zone or DST change shifts every interval measured against the stored values. Those stored values are the per-weapon weaponKey + "_AmmoTimeInterval" stamps. They are seeded the same local way when a weapon is first loaded without a stamp, when a weapon is unlocked, and in the test helper Fresh. I could try to correct for the offset. It is simpler and exact to switch to DateTime.UtcNow everywhere, so every stamp and every "now" shares one clock with no offset. I'll also update the comments so they say UTC.

All writers and readers have to change together. If only one side moves, intervals are off by the local offset. Existing saved stamps are still local-based, so players east or west of UTC probably see a one-time jump of up to a few hours after updating. That seems acceptable for an ammo timer. The AmmoTests Now() helper must use UtcNow too, so tests that back-date a stamp by some seconds and expect a refill stay consistent with the production clock.